The auditor form has three faults. When an existing document opens with "no" selected, the save button is enabled and the form counts as changed before the user touches anything. Refreshing the screen's texts breaks once the foreign-auditor tab has been removed from the tab control, because it still expects that tab at a fixed position. Validating the national auditor checks both the CPF and the CNPJ fields, whatever person type is chosen. The form should open unchanged, refresh its texts safely in any state, and validate only the document that applies.

When the form becomes visible and rbtNao is checked, the code calls rbtNao_CheckedChanged again. Its own comment says what goes wrong: besides repeating the end-date check and the disabling, the handler enables btnSalvar and sets HouveAlteracao, so both end up on after Load had switched them off. The user sees an untouched document as modified, and probably gets asked about unsaved changes on close. I could change the handler so it leaves those two alone, but it is also the real CheckedChanged handler, and a real click should still mark the form dirty. So I keep the call and afterwards set btnSalvar.Enabled to false and HouveAlteracao to false, as Load does. The reset lives inside the rbtNao.Checked branch, so the "yes" path is unaffected. I'll update the comment to match.

The literal refresh reaches the foreign tab through tabAuditor.TabPages[1]. The comment assumes this always runs at load, before that tab may be removed. If the refresh runs again after removal, for example on a language change, index 1 either does not exist or points at some other page. The form already holds the tab in the tabAuditorEstrangeiro field, and a detached TabPage can still have its text set. So I pass the field instead and keep index 0 for the national tab, which is never removed. The labels and group boxes after it are fields already, so nothing else there needs changing. If the tab is shown again later, its text is already correct.

In the national validation block the code calls both mtxtCpfNacional_Leave and mtxtCnpjNacional_Leave. Only one of those fields is relevant for a given person type, so the other one's empty mask is probably checked and reported as invalid. I'll call the CPF handler only when rbtPessoaFisicaNacional is checked and the CNPJ handler only when rbtPessoaJuridicaNacional is checked. If neither radio is checked, neither handler runs. I still need to look at whether the surrounding code reports a missing person type on its own, and whether the foreign block has the same shape and needs the same fix.

Tests should cover three things. Opening a saved document with "no" selected must leave btnSalvar disabled and HouveAlteracao false. Refreshing literals after the foreign tab is removed must not throw and must still set that tab's text. Validating a natural person with an empty CNPJ, and a company with an empty CPF, must not report the unused field.